The bubble minigame tests only run with the start command turned off. When the game is also started by that command, each command's bubbles should still spawn only once, and hitting the right ones should win both rounds. The test needs to cover that real start path.

Right now the test loads the minigame with startCommand: false. That skips the command-driven start, so a second start would go unnoticed. It checks the HP text, waits for each "Команда {round}/2" question, and hits Ctrl+C or Ctrl+V depending on whether the question ends with "Copy". It never looks at how many bubbles are on screen. My guess is that a start from the command and the game's own start both run the round setup, so the spawning runs twice and duplicates the answers. I still need to confirm that in the minigame code. I want to make starting idempotent in the minigame itself, not keep the tests on the startCommand: false path.

I'll have the test load with the default start. For each round, it waits about 2.1 seconds after the question appears, then checks that MainParent/Answers has exactly 6 children before hitting. That pins down both that nothing is duplicated and that nothing is missing. The sibling drag-and-drop test needs the same treatment with the tutorial in play. After the blocker is dismissed, it should see exactly 2 pieces and 2 slots, and the game should then reach "Play ended".